The tests for DatabaseConnection.SetConnectionString do not cover a string with a space after each semicolon, or a password that contains "=". Add a test that checks the server, database, user and password come out clean. Without it, a parsing regression could go unnoticed and leave the service unable to connect.

The existing test only checks that DatabaseConnection builds its ConnectionString from the parts it holds. Nothing checks the other direction: reading a real-world string through SetConnectionString. Two cases worry me there. Strings are often written with a space after each semicolon, as in "Data Source=SRV03; Initial Catalog=DB5". Passwords can also contain an equals sign. A naive split on "=" would produce keys with a leading space, or cut "ab=cd" down to "ab". I still need to check how SetConnectionString splits pairs and whether it maps Data Source, Initial Catalog and User ID to their properties.

I'll add one Fact that feeds both quirks in a single string. It should use the long ADO.NET key names instead of the Server/Database/User Id forms used elsewhere. It then asserts ServerName, DatabaseName, UserName and Password one by one. The Password assertion must expect the full "ab=cd". That pins down splitting only on the first "=" and trimming keys. If the current parser fails this, I'll fix it in the same pass.